The generated batch-input controller no longer lines up with the MVC library's current API for span text and perspective placeholder values. It needs to build again and keep showing the "GridTitle" placeholder text on the grid title span, the same as before.

The grid title span, _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle, gets its HelpText and Title from the perspective placeholder helpers. Its Text is set by calling InitializePerspectivePlaceholderValue with an explicit StringValueWrapper type argument. In the same pass, other generated controllers stop assigning raw strings or labels to Text and wrap them in new StringValueWrapper(...). That suggests the Text and placeholder API around StringValueWrapper has changed. The helper probably no longer takes a type parameter in that form, so the explicit argument no longer fits.

Wrapping the result in a StringValueWrapper, as the other files do, doesn't apply here, because the helper already gives back the value meant for Text. Keeping a generic overload just to satisfy this call would also work against the direction the rest of the change takes. So I drop the type argument on both calls and keep everything else about the span as it is. This file also needs a check that nothing else in it still passes the old type argument. A test should confirm that the controller compiles and that, for a perspective that defines "GridTitle", the span's Text matches the placeholder value.